In the warehouse discount fields, leaving the allowance percentage or the allowance amount textbox empty and moving focus away crashes with a conversion error. An empty field should be treated as zero, so users can clear either value without the form failing.

The leave handlers for tbxPercAbbuono and tbxAbbuono run their logic only when their focus flag says the field was being edited (mPercentualeAbbuonoFocus is the one for the percentage). They then call Convert.ToDecimal on the raw text. An empty or whitespace string makes Convert.ToDecimal throw a format exception, so clearing a field and tabbing out breaks the form. The percentage handler already resets out-of-range values (at or above 100, or at or below 0) to "0", and the amount handler already treats 0 as "leave the percentage alone". So the natural fix is to normalise blank text to "0" before any conversion runs.

I prefer that over wrapping the code in a TryParse branch, because writing "0" back into the textbox keeps the displayed value, any binding and the later comparisons against mAbbuonoOldValue all consistent. With that, a blank percentage follows the existing zero path, and a blank amount counts as a cleared amount, so the percentage is not reset. Text that is not blank but still invalid, such as letters, still throws, and that probably needs a look separately. Tests should pin down that blanking each field and leaving it gives "0" with no exception, and that a blanked amount does not reset Entity.PercentualeAbbuono.